The bag screen's bundle test-loader and the client update panel can't be started as scenes of their own, so they can only be exercised through setups the tests build by hand. They also misbehave. When the client package finishes downloading, the panel closes, but the package is never installed. The loader is only proven against a single bundle.

I want both available as loadable scenes, "LoadAsset" and "AppUpdate", so they can be run and watched directly. The update download address should be overridable through the APP_UPDATE_URL environment variable. A finished download should install the package and then close the panel, and a failed download should close the panel without installing anything.

Right now the tests build these tools by hand. One helper creates a TopLogWindow object with a UILabel, a UITextList and a TopLogWindowEx_bw, runs the program for 100 frames and then clears the list. The LoadAsset test points BundleConfig.LOCAL_RESOURCE_PATH at a temp folder holding a single bundle and checks the log lines. The DownloadApp test wires a panel with a label and slider, downloads a small file and checks where Parameter.SavePath ends up and what bytes it holds. None of this can be run outside the tests, and all of it duplicates wiring that should live in one place as a scene.

The real defect is in DownloadApp.webClient_DownloadOver. It calls gameObject.SetActive(false) first and only afterwards, on success, calls StartCoroutine(Install.InstallApp(Parameter.SavePath)). A coroutine can't be started on an inactive object, so the install never runs even though the panel closes as it should. The old test never noticed because it only checked that the file landed in the apk folder and that the panel closed, never that anything was installed. The fix is to move the deactivation after the branch. The failure path still shows its BarMessage, and both paths still end with the panel inactive.

In LoadAsset, the loader now has to go through more than one bundle. I'll clear m_www once a bundle's assets have been logged, so that the previous request doesn't linger into the next load. I should still look at how LoadAllAsset steps through sFileNames to confirm that this is the only thing keeping the second bundle from loading.

I'd rather have scenes than keep the hand-built helpers. A scene serves as a runnable demo and as a test fixture at the same time, and it ends the duplicated setup. The LoadAsset scene makes a fresh temp folder with two bundles, "ui_main" and "ui_bag". I'll list the second one as "ui_bag.unity3d" so that a name carrying the extension is exercised too. Whether the loader tolerates both forms still needs a look. The AppUpdate scene reads APP_UPDATE_URL and otherwise writes a 64 KB client.apk into a temp folder and downloads it over file://. That way the same scene can point at a real server by hand while the tests stay self-contained. The panel gets a Label child and a Slider child, as the real panel would.

The tests get simpler. The LoadAsset test loads the scene, runs a few frames, finds TopLogWindow and checks that lines for ui_main_button.png and ui_bag_cell.png are both present, which proves that both bundles loaded. The AppUpdate tests capture Console.Out while the scene runs until the AppUpdate object is gone, restore the console in a finally, and assert that the panel has actually closed. The success test expects "install package " followed by Parameter.SavePath. That output probably comes from the host's Install.InstallApp, which I should confirm. It pins down the reordering: if the coroutine isn't started, that text never appears.

The failure test sets APP_UPDATE_URL to a file:// path inside an empty temp folder. The download then errors, and the test asserts that "install package" never appears and that the panel still closes. The variable has to be cleared in a finally so it can't leak into other tests. The timeouts in RunUntil should also cover a failing file:// download, which I expect to finish quickly.